Restarting the RemoteMPC position polling, for example after a reconnect, can fail because its background task tries to rename a thread that already has a name. Polling should start reliably every time, without an exception from thread naming, and should still carry a readable name for debugging.

Both polling loops, the slave one and the main one, run inside Task.Run and begin by assigning Thread.CurrentThread.Name. Task.Run hands the work to a pool thread, and pool threads get reused. If a thread was already named by an earlier polling run, or by the named-pipe polling and state-check code that does the same thing, the assignment probably throws InvalidOperationException, since a thread's name can be set only once on the runtime we likely target. The task then dies before its loop starts, and nothing polls the position.

I will assign the name only when Name is null. I could move polling onto a dedicated Thread, or wrap the assignment in a try/catch, but the guard is the smallest change and matches what I am doing in the named-pipe code. The trade-off is that a reused thread keeps whatever name it already has, which is acceptable because the name is only a debugging aid. A test should start polling, close it, and start it again, and check that no exception occurs and that polling actually resumes.